The coil settings form stores user-entered values (coil setpoint, nominal coil capacity, design source-side flow rate) through several near-identical blocks. Their local variables are named num1, num2, num, and the conversion tables are named numArray1, so it is hard to tell which value is which or what the tables hold. Someone maintaining the unit-conversion and save paths has to trace each variable back to its text box. Please make these names describe the quantities they carry. Nothing the user sees or any stored value should change.

The save routine reads three text boxes. When radioButton2 is checked it reads textBox4 as the coil setpoint. When comboBox4 is on index 1 and textBox5 is not "autosize" it reads textBox5 as the nominal capacity. It always reads textBox6 as the design source-side flow rate. Each value is parsed with dd.doubleoutput and checked with dd.intoutput. If that check returns 0, the value is run through convertsi when the form is in IP mode (si false) or stored as-is when it is in SI mode. Otherwise it is stored directly. The selection-changed handler repeats the setpoint block for comboBox5.SelectedIndex. The locals are num1, num2 and num, and num1 is reused for two unrelated quantities in sibling scopes. That is the core readability problem.

I will rename them by meaning: setpoint for textBox4, capacity for textBox5, flowrate for textBox6. Each new name sits in its own block or method scope. The two setpoint blocks live in different methods, so reusing the name setpoint is fine. In the save method, capacity is declared inside the if block and flowrate at method level after it, so the names don't clash. I need to check that no other local named setpoint, capacity or flowrate already exists in those methods. A C# shadowing or duplicate-declaration error would show up at compile time anyway.

In displayinip and convertsi, the arrays hold per-type scale factors: index 0 for temperature, 1 for capacity, 2 for flow. Naming the array factors says what it is. I considered also renaming the num2 and num results in those helpers, or inlining the return. I'm leaving them alone to keep the change narrowly about the arrays, which are the confusing part there. The ternary logic stays untouched. Type 0 still applies the offset (plus 32 with rounding to one decimal in displayinip, and input minus 32 in convertsi), and other types just multiply.

I could fold the repeated parse, check and convert pattern into a helper taking a text box and type index. The code clearly invites that. But it would change the structure of the save paths, and the task asks for clarity without behavioural risk. A pure rename is easy to review and cannot change results.

Edge cases are really about making sure nothing shifts. Every reference to the old name in each block must be replaced, including the else branch where intoutput is nonzero. If one were missed, it would either fail to compile or, worse, bind to an outer variable with the old name. In the save method the outer num2 becomes flowrate, and the inner num1 becomes setpoint and capacity, so no stale reference can silently resolve. The "autosize" string check and the -1000.0 sentinel assignment are outside the renamed code and stay as they are.

Nothing else in the project should need to change, because all of these are locals or private-method locals. A test should pin down that for fixed inputs in both SI and IP modes, the stored coilsetpoint, nomcoilcap and designsourcesideflowrate are identical before and after. It should also check that convertsi and displayinip return the same values for each type index, such as 32 converting to 0 for type 0.